The alignment picker's paint and hit-test code is harder to read than it should be. The center coordinates in the hit test are named as if they were offsets. Comments quote pixel values for one particular 23 by 22 box, and those values stop being true once the control has another size. I'd like this code tidied so that names say what they hold and comments describe the rule rather than one size. This is part of a wider cleanup. Drawing and click behaviour must not change at all.

Right now `OnPaint` declares `x` and `y` up front and then assigns them half of `ClientRectangle`'s width and height. It draws a gray 14 by 14 square around that center and places the points 7 pixels out. `FromPoint` does the same center calculation but stores the result in `dx` and `dy`. It then picks a row and column by testing strictly against center minus 4 and center plus 4. The names `dx`/`dy` suggest a delta, but they are the center itself, so a reader has to work that out. Both methods also carry comments that work through a 23 by 22 example: center (11, 11), corners (4, 4) and (18, 18), top row below 7, bottom row above 15. Those numbers only hold for that one size, and the code always derives everything from `ClientRectangle`.

My plan is to rename the center variables to `cx`/`cy` and declare them where they are initialised. In `OnPaint` I'll declare `x`/`y` where they are initialised as well. I'll keep only the general part of each comment: the grid is 7 pixels from center, and the split is 4 pixels each side of center, about halfway to the outer points. I considered updating the example numbers instead of dropping them, but any concrete figure would tie the comment to one size again.

Behaviour has to stay identical. That means the same integer division for odd sizes, the same strict `<` and `>` comparisons so that a click exactly at center ±4 still lands in the middle row or column, and the same drawing offsets. This fits the sweep happening in other files, where stale comments go away and locals that only copy a property are dropped. A test should pin the hit zones at their edges for a couple of control sizes: just inside and just outside center ±4 on each axis, in all nine regions.